Boxes sealed in pieces do not open reliably. The SealBox opener always treats the body as a single sealed box, so anything it sealed with pieces turned on cannot be read back. In SpookyOpener, the check for a chunked body requires more than 20 bytes, so a chunked body of exactly 20 bytes is sent down the single-box path. Along the way, both files create ECDiffieHellman objects for loaded, remote and ephemeral keys and never release them. Every piece-sealed box should open through either opener, and each key object should be disposed once its sealing or opening is finished.

SpookyOpener's Open checks the 8-byte header and loads the node key with LoadPriv. It builds the sender's point as an ECDiffieHellman, agrees a secret, derives the wrap key with HKDF and unwraps the content key. It then picks Unsegment or Unseal by testing the body's first six bytes. That test requires body.Length > 20. Per the comment in Unsegment, the total sits at offset 12 and chunks begin at 20, so 20 bytes is a complete header. A body with no chunk after it, probably what Segmented gives for empty input, has exactly 20 bytes and falls through to Unseal, which cannot read it. The bound should be >= 20.

The SealBox opener in the other file has the same problem, only worse. Its seal-to-self path can write a segmented body, but its open path always returns Unseal(c, catra). I could copy a chunk reader into SealBox, but SpookyOpener.Unsegment already does this work, and keeping two copies in step is the larger risk. So I will make Unsegment internal rather than private. SealBox can then check for "SPKSEG" with the same at-least-20 bound and call SpookyDispatch.SpookyOpener.Unsegment. Its signature stays (byte[] c, byte[] ck) and the content key goes in unchanged.

The rest is resource handling. LoadPriv returns an ECDiffieHellman, and so do the remote-point construction, the key that SealToPublic imports, and the ephemeral key in SealToKey. None of them is disposed today, so each open or seal leaves native key handles for the finalizer to clean up. I will turn each of these into a using declaration in both Open methods, the one that also reports bodyAt and the one that does not. SealToSelf currently passes LoadPriv(nodeKey) straight into SealToKey, so it needs a local first. SealToKey returns before that local is disposed, and it only reads me.PublicKey, so disposing afterwards is fine. In SealToKey, eph is declared on one line and assigned a few lines later. I will fold that into a single using var and merge the two comments. In SealBox, the sender key is currently built and its PublicKey read in one expression. That has to be split so the ECDiffieHellman itself can be disposed while PublicKey is still used within the method.

Ordering needs some care. DeriveRawSecretAgreement runs while both keys are still in scope, and a using declaration disposes at the end of the method. So priv, remote and eph all outlive every use of them. No secret or derived key is read after its source object is disposed.

Some things stay as they are: the header check that skips bytes 6 and 7, the box layout, WRAP_INFO, and the 256 * 1024 chunk size passed to Segmented. The other opener in SealBox also disposes its priv and senderKey. The remaining sites across the project that create these keys still need a look for the same leak.

Tests should cover several cases. A payload sealed with pieces should open through both SpookyOpener and the SealBox open path, and a single-box payload should still open through both. An empty payload sealed with pieces should round-trip, which exercises the exact-20-byte boundary. A body of 19 bytes that starts with the chunk tag should still go to Unseal and not to Unsegment. A box from SealToPublic should open with the matching private key. Repeated seal and open calls should keep working, which shows that disposal does not reach a key before its last use.